During a stage, a quest tutorial step can finish on a coin event: a coin is obtained, put down, falls in the basket, falls off the side, or an obstacle's timer runs out. When that happens, the tutorial manager throws an InvalidOperationException. That aborts the rest of the event handling and breaks stage play, for example in the Moon gate-bonus flow with obstacles. A tutorial that completes should be checked and removed cleanly. The other tutorials still in progress should keep seeing the event, and nothing should throw.

Each of the five event methods in QuestTypeTutorialManager calls playingList.ForEach: ObtainCoin, PutdownCoin, FallInBasket, FallSideout and TimeOverObstacle. Inside the lambda, when an item reports it is done, the method calls CheckCompleteTutorial and RemoveTutorial. An existing comment in ObtainCoin already notes that those calls change playingList. List.ForEach checks the list's version as it goes, so any add or remove during the walk throws InvalidOperationException. This hits all five methods the same way. It probably surfaces now because the stage test setup moves the "Anchor (QuestTypeTutorial)" object under "UI Root (2D)", so the tutorial manager actually runs during stage tests.

The smallest fix is to walk a snapshot: build a new List<QuestTypeTutorial>(playingList) in each method and iterate that instead of the live list. I considered iterating backwards by index, or collecting finished items and removing them after the loop. Both would mean reworking CheckCompleteTutorial and RemoveTutorial, whose full behaviour I still need to check, and the snapshot keeps their semantics untouched.

There is one edge case with the copy. An item that RemoveTutorial has already taken out of playingList can still receive the current event from the snapshot. I should confirm that its handler tolerates this or returns false once it is done. The copy allocates on every coin event, but the lists are small. I will also update the comment so it explains why all five methods copy.

The test to pin this down is the Moon gate-bonus stage scenario, which runs the obstacle timeout and drops obstacles off the front. It should finish without an exception.